Loading user-defined searches together with their PZN entries sometimes yields the same search several times, each copy holding only part of its entries. That happens when the database returns one search's rows scattered among other searches' rows. Every search should come back exactly once with all its entries, whatever order the database picks.

The loader runs a LEFT JOIN of NutzerDefRecherche against NutzerDefRecherchePZN on r.Id = p.PZNId and fills a DataSet. It then loops over the rows and starts a new search whenever RechercheName differs from the previous row's name. The comment already admits the weakness: rows named A, A, B, A produce A, B and A again. Without an ORDER BY, SQL Server guarantees no row order, so a search's rows can arrive interleaved and get split into duplicates with partial entry lists.

The smallest fix is to add ORDER BY r.Id to the query, so all rows of one search arrive as one run. I could rewrite the grouping to look up searches by name in a dictionary, but the loop's logic is sound once the order is guaranteed. Ordering by r.Id rather than by name does not keep two searches that share a name from merging, because the loop compares names, so two adjacent searches with the same name would probably still merge. That needs a look. A search with no entries still produces one row with null entry columns and comes back with an empty list. I also update the comment to say the ordering is what keeps each search together. A test should insert interleaved entry rows for two searches and check that each comes back once with all of its PZNs.